Several Lua-exposed quest and random-event helpers in LuaCommands query ECS entities and component data but never release the native arrays or the query they create. Each call leaks native memory and likely triggers Unity leak warnings. These helpers should clean up after themselves on every exit path.

In the delayed-quest command, the code builds an entity query, pulls `entities` and `triggers` out of it, and walks them looking for an existing trigger with the same quest. If it finds one, it updates `StartTime` through `entityManager.SetComponentData` and returns `LuaNil.Nil` straight from inside the loop. Otherwise it falls through and creates a new trigger entity. The next method, which loops and `break`s, and the random-events helper that returns `results` also leave their arrays and query undisposed. These are probably native allocations, so nothing frees them.

I'll call `Dispose` on both arrays and on the query at every exit. That means once before the early return, once after the loop before the new trigger is created, and once at the end of each of the other two methods. A try/finally or `using` would be tidier. Explicit calls are enough here, though, because the exits are few and clear.

Ordering matters in the early-return path. `SetComponentData` reads `entities[i]`, so disposal has to come after that write. A test should call each command repeatedly, on both the update path and the create path, and confirm that no leak warnings appear.